In the quality control test form, the handlers for the test results grid and the item properties grid accept a row number of 0. When that row number arrives, the code tries to move to line -1 of the document and can fail or act on the wrong line. Row 0 should be ignored, the same way any other out-of-range row already is, so that only real one-based grid rows update the matching line.

Both handlers load an IQualityControlTest2 from the form. They then check that rowNumber is between 0 and the count of TestResults or ItemProperties, inclusive. The item properties handler calls SetCurrentLine(rowNumber - 1), and the comment in the test results handler says grid rows are one-based and document lines are zero-based. The upper bound already fits that mapping, since row Count maps to line Count - 1. The lower bound of 0 lets rowNumber 0 through, which turns into line index -1. That index is invalid, and row 0 is probably a header or "no row" signal rather than data.

The fix I'm choosing is to raise the lower bound to 1 in both checks. Clamping or skipping the subtraction would quietly act on line 0 when the user never picked it. With the new bound, row 0 and negative rows fall through the guard like any other out-of-range value, and the rest of each handler is left as it is. A test should check that row 0 leaves no line changed and does not call SetCurrentLine. It should also check that row 1 maps to line 0 and that row Count maps to the last line, in both grids.